Asking whether an employee may do "None" at a location should answer whether they hold any profile there at all, directly or through a group, at that location or above. Today it probably always says no, so a bare "has access here" check fails.

PermissionCheck fetches the combined permission flags for the employee at the location and indexes them with the permission's integer value. GetEmployeeCombinedPermissions sets a flag only for tasks that some held profile allows. None is probably never among those, so checking None likely comes back false even for an employee with profiles there, or its index may fall outside the array. Either way, None gives no useful answer. I want None to mean "holds at least one profile here," which matches how callers seem to use it as a plain access check.

The profile-id query is already inside GetEmployeeCombinedPermissions. That query unions direct assignments and group assignments through LocationsClosure ancestors. I'll move it out into its own ProfileDb method that returns the ids, and have the combiner call it. PermissionCheck can then count the ids for None and skip loading profiles. Every other permission keeps going through the combined flags. Tests should show three cases for None: false with no profile, true with a profile held only at an ancestor or through a group, and true even when that profile grants nothing.